A credit-note pre-invoice that covers a whole invoice with several lines cannot always be turned into a credit note from the sales screen. When the invoice has two different products, the line-availability check can treat lines as taken and reject them, so the note is not issued. Billing the pre-note should produce one credit note for the full amount. Each of its lines should point at its own original invoice line, and stock should return for every product. This matters because partial or failed returns leave customer balances, stock and the ledger out of step.

The existing test only covers an invoice with a single product line. `FacturaGuardada` builds a sale of two units of one product, gives it a rubro with an accounting account, and bills it. The test then opens `FrmPreNotaCD` for the whole invoice and bills the resulting note. That path never exercises the case I care about: an invoice whose lines are different products that share a rubro.

In `ClsFacturaVta`, when `ControlarEnPrefact` is on, the availability check looks for a pending pre-invoice whose lines match the current line by `producto_stk_id` and `servicio_id`. Nothing excludes the pre-invoice that is being billed right now, so the note's own pre-note is found. The quantities it gathers are also keyed on those product and service fields rather than on the invoice line. When two lines carry the same values in those fields, their pending quantities are probably added together and compared against a single line's invoiced quantity, and the check returns False. The second test, for other pending credit-note pre-invoices, has the same weakness: any shared product or service blocks the line, even if that pre-invoice credits a different invoice line.

The sturdier key is the origin invoice line. Pre-invoice lines expose `vFacturaLineaOrigen`, and credit-note lines carry `CredDeb.factura_linea_id`, so both checks can ask the exact question: is this specific invoice line already held elsewhere? For the first check, I match `vFacturaLineaOrigen.id` against `fl.id` and skip `Factura.prefactura_id`. For the other-notes check, I compare origin ids against the `CredDeb.factura_linea_id` values of this note's lines, and require the origin id to be positive so that lines without an origin cannot match each other. I prefer this to merely adding the exclusion while keeping the product-based matching. That half-fix would still mix up two lines of the same product, or two unrelated invoices of one product.

Edge cases still need care. Pre-invoice lines with no origin line probably report an id of 0, and in the first check that only matches an invoice line whose own id is 0. I should also confirm that `vFacturaLineaOrigen` is never Nothing on the lines loaded into `LstPreFacturas`. If it can be, the lambdas would throw. I still need to look at how that property is filled. The quantity comparison inside the first check stays as it is: available while the pending quantity does not exceed the invoiced quantity.

For the test, I extend `FacturaGuardada` to take a second `producto` by reference, in the same rubro, stocked with 10 units. The invoice gets a line for one unit of it at 121, and the payment goes up to 363 so the invoice still balances. The existing test then builds the pre-note for both lines.

The test should pin down four things. Exactly one credit note is created for the customer, and its total is -363. Its lines' `CredDeb.factura_linea_id` values, sorted, equal the original invoice line ids. Both products are back to 10 units of stock. The ledger entry for the note's process exists and its debits equal its credits. Together these prove that each line is credited against its own origin and that nothing is rejected by a false match.